The cash register (kasa) balance calculation fails when a row marked "Gelir" (income) has an empty transaction amount. The whole calculation breaks on that one row. Such rows should be skipped so the income total and the result can still be computed from the remaining valid rows.

The loop over dtKasa.Rows sums income into gelir. It takes each row where column 8 is "Gelir" and the payment type in column 4 is neither "Çek" nor "Kredi Kartı". Column 10 must also not be "Kasa Kapanış" or "Şoför Açiği Avansı". For each such row it calls decimal.Parse on khIslemTutari. When that cell is empty, probably from a DBNull or a blank entry, decimal.Parse throws a FormatException. That stops the whole balance computation.

The simplest fix is to add one more condition to the existing filter: the row counts only if khIslemTutari.ToString() is not empty. Switching to TryParse would also skip malformed non-empty values silently, which is broader than the problem I'm fixing. Adding the check to the condition keeps the current behaviour for every valid row. The expense branch and any other Parse calls on the same column probably have the same weakness and still need a look. A test should take a row with an empty amount in the income set and check that no exception is thrown and that gelir equals the sum of only the valid income rows.